Changing the privilege of a custom assay library does not reliably stick. The matching entry in the saved library configuration is not updated, and the privilege handed to the assay library manager is tied to the file name instead of the library. When privileges change, both the library manager and the stored configuration should point to the same library.

Right now, when libraryconfiguration.xml is saved, the loop over VALVARIALibraryConfiguration.Libraries compares the key that VALVARIAUtility.GetCustomAssayLibraryKeyByFilePath returns with config.ID. That key comes from the assay library manager for a file path and name. It is probably not the same kind of value as the config's ID, so the comparison likely never matches and the new OtherPartPrivilege and Access are never written into the entry. In the other place, SetUserLibraryPrivilege is called with config.FileName, but the manager appears to identify libraries by key.

Both places already have a local key for the library. I will compare against key and pass key to SetUserLibraryPrivilege, so the manager and the configuration file use the same identifier. Matching by file name or by ID would mean guessing how the manager stores libraries. The read-only branch stays untouched. I still need to check how key is derived in each method. A test should set a privilege on a custom library and then confirm two things: the saved config entry has the new OtherPartPrivilege and Access, and the manager holds the privilege under that library's key.